Under Mono, the UI tests that check whether the main form hides to the tray after a Run action rely on Form.Visible. That property doesn't always reflect whether the window is actually mapped on screen. The tests need a trustworthy on-screen check, so they catch real hide/show bugs.

Right now the tests assert on f.Visible after ToolStripMenuItem_Run or ToolStripMenuItem_Notify_Show is clicked. Under Mono's WinForms that flag can disagree with the real window state, so the assertions can pass or fail without the window doing what they claim. Mono's internal System.Windows.Forms.XplatUI class has a static non-public IsVisible that takes a window handle and asks the backend directly. I'll reach it through reflection from the Ui test helper module. Before the query I pump the message loop for 200 ms, so pending show/hide messages get processed first. Reflection on an internal type is brittle, but it stays confined to the test helpers.

Using f.Handle forces a handle to be created if one doesn't exist yet. Under the Windows WinForms assembly XplatUI may well not exist, so the helper is probably Mono-only. Every call site in RuleTests and JobTests switches from Visible to the new check. I'm also extending the JobTests sequence: run again after Show, then exit, and assert the form is disposed and the notify icon is no longer visible.